The hero beam that locks onto a target deals damage that depends on frame rate. It drains HP each frame by the fixed physics step rather than by the time that actually passed, so the total damage per second changes with the frame rate. A show beam with no shooter also raises an error when it loses its target. The beam should deal its stated damage per second whatever the frame rate, and a show beam without a shooter should simply idle.

In LaserToTargetBullet the beam computes hurtPoint as damage per second and calls AddjustHP on the boss or monster with hurtPoint times Time.fixedDeltaTime. This code runs in Update, so it fires once per rendered frame, and the HP lost over a second is hurtPoint times the number of frames times the fixed step. That is only correct when the frame rate happens to equal the physics rate. The per-frame time, Time.deltaTime, is the right factor, and it adds up to hurtPoint over one second. I could move the damage into FixedUpdate instead, but the rest of the beam logic lives in Update, so scaling by deltaTime is the smaller change. LaserLineRender has the same pattern for monsters, bosses and the player, and it needs the same fix.

When the target is lost, the beam calls shootScript.Callback(). A show beam set up through AttachShow has no shooter, so that call fails on null. I'll guard it with a null check. A test should run two beams for one second and check that each target loses about one second's worth of damage. It should also step a show beam with no target and check that no errors are logged.